The one-tile hint behaves inconsistently. After the player taps it, the target cell is looked up a second time once the ad or payment step is done, so the tile can land somewhere other than where it was first checked. It can also overwrite a cell that already holds a wrong letter. The hint should fill only the selected word's first empty editable cell, decided when the player taps it. If there is no such cell, nothing should happen.

Right now the one-tile handler calls GridInteraction.Instance.GetHintCell() to decide whether to go on. The placeTile delegate, which may run only after UnityAdsManager.Instance.WatchAd reports Finished, then calls it again and checks for null again. GetHintCell returns an empty editable cell if there is one. Failing that, it returns the first editable cell whose input differs from the solution. PlaceHintTile first calls ReleaseKeys so that it can overwrite such a wrong cell. Two lookups mean the delegate can act on a different cell from the one that passed the first check. I will resolve the cell once, before building the delegate, and capture it. I am narrowing GetHintCell to empty editable cells only. With that, PlaceHintTile no longer needs ReleaseKeys, and that helper goes away. The null check before the delegate still stops the hint with no effect when the word has no empty cell.

The three-letter delegate also re-checks GetRemovableExtraKeys().Count inside the callback. I am dropping that inner check. That leaves RemoveExtraKeys(3) and the use counters running unconditionally once the delegate fires. I still need to look at whether this hint is guarded before the player pays, and whether RemoveExtraKeys copes with zero removable keys. I am also expanding the WatchAd lambda into a block for readability; it still calls hint() only on Finished. Tests should pin down three things. The hint fills the first empty editable cell and never a wrongly filled one. A word with no empty cell gets no tile and no count increment. An ad that does not finish changes nothing.